Game-balance numbers are hardcoded as literals in several places, such as the premium currency granted on each level up. Designers cannot tune them from the central constants where other tuning values already live. These values should be configurable from one place, so balancing stops requiring edits across gameplay code.

Right now GiveLevelUpBonuses always grants a literal 5 Premium with CurrencyAction.LevelUp before it iterates the per-level bonuses it gets from ConstantData.GetLevelUpBonuses. Other gameplay code has the same pattern. The startup loot (750 Prime, 20 Premium, 9 Keys), the 50f prefab-chance reduction after a PvE win, and the 5 percent raid challenge bounty are all written inline. Since ConstantData already holds level-up bonus data, that is the natural home for these values. I won't add a new config system.

I'll give each value its own named member in ConstantData and point every call site at it. The two win-handling paths that call ReduceChanceOfLevelPrefab share one LevelPrefabChancePercentReduceAfterWin value, so they can't drift apart. The defaults should stay as they are so behaviour doesn't change. A test should check that a level up still credits 5 Premium by default and follows the constant when it is changed.